The timesheet source class in the migrator mixes two styles. Its older properties use explicit private backing fields, but the threshold, aggregation, work-hours limit, hide-empty-days, daily total limit and rounding settings are auto-properties tacked onto the end. The tag source classes have the same mismatch for Guid. These settings should follow the file's backing-field convention so the class reads consistently and each value has a named field. Behaviour must not change.

The class already declares private fields such as _NameTranslationKey in the fields region, with properties in the properties region whose getters and setters just read and write those fields. The last six properties, ThresholdMilliseconds, Aggregation, WorkHoursLimit, HideEmptyDays, TotalHoursDailyLimit and RoundTotals, are auto-properties declared after a stray blank line, out of step with the rest. I will add a private field for each in the fields region, using the same underscore-plus-PascalCase naming, and turn each property into a full get/set over its field. Types stay exactly as they are, including the nullable doubles, so defaults stay the same: zero, false or null, and whatever the default value of the aggregation type is.

I am not adding any logic to the accessors. Validation or change notification there would change behaviour for callers and for serialization, and that is not the goal. The two tag source classes get the same treatment for their Guid auto-property. Anything that reflects over these types probably sees the same public properties, but serializers that pick up fields might now also see the new private fields, so that is worth a quick look. A test only needs to show a round trip: set each of the six properties and read the same value back, with null preserved for the nullable limits.